The editor-dialog and NorteRio tests each carry their own private setup for opening GalleVik's editor or clicking NorteRio's "Start Test !". New menu tests (Find, Find Next, Save As) need the same setup with different starting text, and NorteRio tests need the ReadOnly box set either way. The setup should be shared once instead of copied into every test class.

Right now EditorDialogTests has a private shared ShowEditor. It always seeds "first text", uses constants for the "Editor" and "Changed" titles, registers WhenShown on the form title, and calls ShowDialog. NorteRioTests builds a NorteRio.Test host inline, shows it, registers WhenShown for "You can set the form title" and clicks btnStartTest. The menu tests need other seed text, such as "Text text texts text" for Find. Copying the helper a third time would let the copies drift apart. So I'm moving both into the Ui module next to WhenShown and Answer, which the test classes already call unqualified. ShowEditor takes the text as a parameter. StartTest takes a readOnlyPane flag that it sets on chkReadOnly before the click. Both cast the shown form to frmNavEditor so callers get a typed editor.

Callers then pass "first text" explicitly and write the "Changed" title literally, since the class constants go away. The NorteRio test passes False, which probably keeps its current behaviour, though I should check that chkReadOnly starts unchecked. The host stays in a Using block so it is disposed after each run. The existing assertions have to pass unchanged after the refactor.